The view models reach command state by casting commands to MCommand just to set IsEnabled or wire OnEvent handlers. Those casts clutter the code and would fail at runtime for any other command type. Commands should expose this state directly, with behaviour unchanged.

In SetMenuVisibilities, MiAccept and MiStart are cast to MCommand before IsEnabled is set. The assigned value then flows on to Visible through the chained assignment, so each command is shown and enabled together: from IsAcceptVisible for accept and from IsStartEnabled for start. The cast is probably there because the declared type of these members does not expose IsEnabled. The report view model does the same for IsEnabled on StartTripToHomeCommand and ProceedCommand, and for OnEvent on purchaseMaterialCmd. I want the command abstraction to carry IsEnabled and OnEvent so every call site can drop its cast. Retyping each field as MCommand would also compile, but it would tie the view models to one concrete class.

The chained assignment keeps its meaning: Visible still gets the same bool that IsEnabled gets. The declaration that gains these members still needs a look, along with any other implementations of it, because each one must now provide them. A test should check that after SetMenuVisibilities the Visible and IsEnabled of each command both match IsAcceptVisible or IsStartEnabled for the selected allocation, including when the selection is null.